The HeiLongJiang and LiaoNing insurance plug-in fragments carry long lists of using directives that nothing in the files needs. Several of them point at namespaces that may not resolve any more. The aim is a tidy header in each file, with only the imports the code uses, so builds stay clean and the files are easier to read.

This fragment file in RenneZa.His.YiBao.Plug.HeiLongJiang.Fragments imports a lot it never touches. It pulls in His.Common.Controles, the Models and BusinessModel namespaces, the API and RestClient services, Utils and XmlUtils, a GuangZhou response-model namespace, and RenneZa.Models with Models.Adt. The code only seems to need Common, Common.Fragments, His.Common and His.Models. The GuangZhou import in a HeiLongJiang plug-in looks like something copied over by mistake. I'll keep those four and drop the others. I'm trimming the other HeiLongJiang and LiaoNing fragments the same way.

Removing a namespace is only safe if no type or extension method still resolves through it. Extension methods are the easy thing to miss, since the compiler will only complain at the call site. A clean build of the plug-in projects is the real check. Where other files need Renneza.Service.Client (lower-case z), I have to use that exact casing. The LiaoNing list view model also switches its panel type from VelsaToMgrPanelVM to HuaXinMgrPanelVM, and the build should confirm that type resolves.